The code that writes the colour lookup table casts each `data.point` element to `int` before writing it, three times, once per axis group. The casts add noise to this indexing code. The table should read without them, and the bytes written must not change.

Inside the triple loop over r, g and b, I read three values from `data.point`. The first uses the base index. The second adds an offset of `point_num` cubed. The third adds twice that offset. Each value goes into the local `lp` with an explicit `(int)` cast, and then `bw.Write(lp)` writes it. Since `lp` is already declared `int`, I think `data.point` probably holds `int` elements, and the cast does nothing. I need to check the field's declared type. If the cast were doing real work, for example narrowing a `long` or `float`, dropping it would fail to compile, so the compiler will catch that case.

I'm only removing the casts. The index arithmetic, the order of the writes, and the `int` type of `lp` all stay as they are, so `bw.Write` still picks the `int` overload. The same cleanup is going through the other files at the same time. A test should produce the output for a known table and check that the bytes are identical to what the current code writes.